The code in the agent info panel that loads the agent list and builds one row per agent is hard to follow. The variable names are misleading: the incoming list is called "chatting" in one place and a misspelled "mlsit" in another. A float row offset is named "Num". The item component is named like an action. There is also an unused local that holds a frame result, and a local that only copies a style field. I want this code easier to read and maintain, with the panel behaving exactly as it does today.

Today, when the agent list request returns a ret value of 0, the handler takes result["list"] as an ArrayList and passes it to CloneAgentItem. That method returns early on an empty list. Otherwise it clears mAgentInfoDetail and walks the entries. For each entry that is a Hashtable, it builds a Player, parents a prefab under Grid, and places it at a vertical offset that drops by 95 each time. It sets the AgentItem's PlayerInfo and AgentItemID, and remembers the first item in mAgentItems. Then it appends an AgentInfoDetail. None of this logic is wrong. The problem is that the names work against a reader.

In the handler the list is called "chatting", which suggests chat data rather than agents. Inside CloneAgentItem the parameter is "mlsit". That looks like a typo and also uses the m prefix, which this class uses for fields, so it reads like member state. "Num" is really the y coordinate of the next row. "setAgentItemInfo" names a component as if it were a method call. I will call the list agentList in both places, the offset posY, and the component agentItem. With those names, the loop can be read without tracing what each variable holds.

There are two other small pieces of noise. In the method that picks between panels, the result of ShowFrame goes into subFrame, and nothing reads that variable afterwards. I will keep the call and drop the assignment, because the call is what matters and discarding a return value changes nothing. In the method that shows the change-name error, a local copies mStyle only to pass it straight to ShowFrame. I will pass mStyle directly. That field is mStyle, not mShowStyle, and I have to keep it that way so the error frame keeps the style it uses now.

I considered going further: fixing "detaiInfo", renaming "Item" and "PlayerInfos", or reworking how ids are assigned. I am keeping the scope to the names that actively mislead and the dead locals. A larger rename makes the change harder to review without adding much. The id scheme is documented in the comments, and those comments depend on the current behaviour. Every rename is local to its method, so no other file needs to change. The only thing to confirm is that no other code depends on these locals, which is not possible for method-local names.

The edge cases must come through untouched. An empty list must still return before Clear, so the details from the previous load stay in place. Entries that are not tables must still add no row and must not advance the offset. AgentItemID must still equal mAgentInfoDetail.Count at the moment it is assigned, so ids stay aligned with detail indices even when some entries are skipped. mAgentItems must still be set only for the first table entry.

A test, or a careful manual check, should feed a list that mixes tables and non-tables and confirm four things. Row positions should go 0, -95, -190 across the table entries only. Ids should run 0, 1, 2 and match the detail rows. mAgentItems should point at the first row. A following empty response should leave the earlier details unchanged. The chips panel and the change-name error should also still open with the same style as before.